The color picker dialog code in Cyvarix.Crafting.Views.Modals still imports namespaces it no longer uses, namely Views.Tools and Views.Base. Its ViewModel setter should make plain which BindingContext it writes to. This is part of a wider tidy-up of stale imports across views and view models, and it should not change behaviour.

The dialog imports Cyvarix.Crafting.Views.Tools and Cyvarix.Crafting.Views.Base, though probably nothing in the class uses them any more. Other files are being cleaned of the same stale references, Views.Base among them, so I am dropping these imports together. That keeps the build from depending on namespaces that may be moving or shrinking. I should check the rest of the class for any type from those namespaces before removing them.

The ViewModel property reads BindingContext as ColorPickerDialogViewModel, and its setter assigns BindingContext directly. I am changing the setter to write base.BindingContext. This makes it explicit that it sets the inherited bindable property and not some member hidden by a derived declaration. The getter stays as it is. There is little to test beyond a clean compile and a check that SetViewModel still updates the bindings in the dialog.